Strikethrough text from the editor never reaches the markdown output. A "<s>text</s>" pair comes out as plain "text" instead of "~~text~~", so formatting users apply is silently lost. Strikethrough should survive, while other unsupported paired tags are still reduced to their inner text.

Right now the converter runs `unsupportedPattern`, which replaces any same-named open/close pair with its inner text. Only after that does `strikethroughPattern` turn `<s>`/`</s>` into `~~`. A well-formed `<s>...</s>` is itself a paired tag, so the first pass strips it. The strikethrough step then only ever sees stray, unpaired `<s>` tags, which is the opposite of what we want. Reordering the two passes is risky, because `<.?s>` is loose. So I'll keep the order and have the paired-tag pattern skip a bare `<s>` with a negative lookahead on `s>` just after the `<`.

The lookahead must not exempt `<span>` or `<strong>`, and it doesn't, since it needs `>` right after `s`. With IgnoreCase it also skips an uppercase `<S>`. An `<s>` carrying attributes is still unwrapped. Nesting like `<span><s>x</s></span>` should strip the span and keep the strikethrough. Tests should cover a plain `<s>` pair, a nested case, and a span to confirm it is still unwrapped. I'll also update both comments to match.